The quote preview on the quotes page is supposed to show the customer's payment condition (for example "Contanti") beside the quote number, date and VAT number, but that field does not appear. Quotes should carry the customer's payment terms so the printout is complete.

Today descrCondPagamento is a persistent alias on "idPagamento.descrizione", so it expects the document itself to point at a payment record. The neighbouring aliases, codFiscale and piva, instead go through idCliente. A quote probably never gets its own idPagamento set when it is created, so the alias resolves to nothing and the preview shows no payment condition. The customer record is where the payment terms actually live. My fix is to point the alias at "idCliente.idPagamento.descrizione", matching how the other customer-derived fields work. I am not going to populate a document-level idPagamento when a quote is saved. That would add a copy that can drift away from the customer record.

One edge case is a customer with no payment condition. The alias should then give an empty value rather than fail, and it is worth a quick check. It also needs a look whether anything writes to or filters on the document's own idPagamento and relies on the old path. QuotesPagePrintsAQuote should assert that "Contanti" appears in the preview, and its job comment should mention the payment condition.